The funcClearing lambdas in the cleaner categories (browsers, mail clients, service garbage) name their single parameter with arbitrary one-letter names such as e, p or s, and the choice varies from entry to entry. That makes it unclear what the argument is and makes the files inconsistent with each other. Every cleaner should use one clear, descriptive parameter name for this lambda.

In this browser cleaner, each GarbageCategory sets funcClearing to a lambda that forwards its one argument straight to ClearCache, ClearHistory or ClearCookies. The argument is called e for cache, p for history and s for cookies. Those letters carry no meaning, and e in particular suggests event args. The same pattern repeats in the other browser cleaners, in the mail cleaners (some of which use async lambdas that await the clear method) and in the service-garbage cleaner. I'll rename the parameter to result everywhere, since the value looks like it receives the clearing outcome. I should still check the delegate type on GarbageCategory to be sure that name fits.

A method group such as funcClearing = ClearCache would also work and would drop the naming problem entirely. But it changes the form of the assignment, and for the async cases it changes the wrapping. A plain rename has no effect on behaviour, so I'll keep the lambdas. No logic changes and no new test is needed; the project only has to compile, and the existing cleaning behaviour should stay the same.